The API layer that marshals model edits onto the UI thread is full of explicit delegate casts around lambdas passed to its Invoke helper. This affects the delete calls for doors, windows, openings, roofs, stairs, railings and shear-wall piers, the update calls, the shear-wall designer sync, and the rollback snapshot write and restore. The casts are noise, analyzers flag them as redundant, and they make the edit paths harder to read. Please clean these call sites up so they read plainly. Every call must still run on the UI thread and behave exactly as it does today.

Today every mutating method in this part of the API wraps its work in a lambda and casts it explicitly to Action before handing it to Invoke. This includes DeleteDoor, DeleteWindow, DeleteOpening, UpdateRoof, DeleteRoof, UpdateStair, DeleteStair, UpdateRailing, DeleteRailing, DeleteShearWallPierRebar, SetShearWallDesignSettings, SyncShearWallRebarFromDesigner and PushShearWallRebarToDesignerEdits. The rollback helper does the same with api.Invoke around ApiWriteRollbackSnapshot and ApiRestoreRollbackSnapshot. AMSAPI has its own Invoke(Action) and a generic Invoke<T> taking a Func<T>, so the compiler already has typed targets to convert a lambda to. The casts add nothing but parentheses, and the same pattern repeats across the codebase, including BeginInvoke calls on forms and other redundant casts such as casting TryGetMainForm's result to MainForm.

My plan is to drop the casts and pass the lambdas directly. The other option would be to keep the casts and suppress the redundancy warnings. That leaves the clutter in place and hides a warning that is useful elsewhere. I am not touching the bodies. The argument-null checks stay outside the marshalled call, the index range checks in DeleteRailing and DeleteShearWallPierRebar stay inside it, and MarkDirty still runs at the end. The renumbering callbacks passed to RemoveAt also stay as they are.

The edge case I need to think through is overload resolution. With the cast gone, a block-bodied lambda with no return value still only fits Invoke(Action). An expression-bodied lambda whose expression has a value is different, for example RemoveStairAt, the RemoveAt call in DeleteDoor, SyncFromDesignerSession or PushProvidedToDesignerEdits. If any of these returns something, C# prefers the Func<T> overload, so the call goes through Invoke<T>. That path still calls func directly when no marshalling is needed and otherwise goes through mainForm.Invoke, with the result unboxed and then discarded. Either way the work runs on the UI thread, synchronously, and any exception surfaces to the caller, so the observable behaviour matches. I still want to check the return types of those helpers, so I know which overload each call actually binds to. I also need to confirm that the unboxing in Invoke<T> cannot throw for the types involved.

Companion changes go with this. In Invoke<T>, the double cast through object before T looks unnecessary, so I can simplify it to a single cast from the object that Control.Invoke returns. Across the other files, the BeginInvoke calls that cast lambdas or method groups to Action can lose the cast as well. That only compiles if the WinForms version in use offers a BeginInvoke overload that takes an Action, which I should confirm against the target framework. The same cleanup applies to the casts that are no longer needed on TryGetMainForm's result, on F where it is already a MainForm, and in the scheme Number getter.

For the scheme count getter, removing the int cast around the assignment leaves it assigning the model's scheme count to _number and returning that. That only holds if _number is an int, which I should confirm.

The compiler is the first check: everything must build without new ambiguity errors between the two Invoke overloads. Beyond that, tests should pin down the things that would break if a call bound to the wrong target or stopped marshalling. Deleting a door, window or opening should still renumber the store. UpdateRoof and UpdateStair with an index that does not exist yet should still create it through Ensure. DeleteRailing and DeleteShearWallPierRebar with index zero or an index past Count should still throw IndexOutOfRangeException. A rollback scope opened from a background thread should still write its snapshot and restore it when rolled back.